When a cache load fails partway, for example because the service call throws, the `carregando` flag stays set. Every later `Carrega` call then does nothing, so the cache stays stale until restart. A load after a failure should run normally and refresh the data.

Today `Carrega` in caches like the storage-location one sets `carregando = true` and then calls the service, rebuilds the dictionary, and calls `CalculaVersao`. Only at the very end does it reset `carregando = false`. If `Estoques.ListaLocaisDeArmazenagem` throws, the reset never happens. The guard on the flag, which probably sits just above, then makes every later load skip. Resetting the flag in a catch would also work, but wrapping the whole body in try/finally covers every exit without swallowing the exception, so callers still see the error. The same pattern applies to the parameter, currency, company, unit, group and agricultural-year caches, and each needs the same fix.

The tests should pin this down. First remove the stubbed JSON so the load throws a `WebException`. Then write new JSON with a distinct TimeStamp and load again. The second load must have run: the version equals the new timestamp's value and the new record is visible through `Consulta`. A shared helper in the test environment keeps each test to one line.